The BYDAY weekday check in the recurrence engine is written out twice: once when expanding occurrences in a range and once when finding the next occurrence after a given time. The two copies must agree, or the two paths can disagree on which days count. The check should live in one shared place while behaviour stays exactly as it is.

Right now two loops in RecurrenceEngine each compute onByDay inline as "rule.ByDay.Count == 0 || rule.ByDay.Contains(candidate.DayOfWeek)". The first is the range expansion, which compares candidate >= rangeStart. The second is the next-occurrence search, which compares strictly with candidate > after. The filter logic is the same in both, and the comment on ByDay says an empty list means no filter. If someone changes one copy, for example to support positional BYDAY entries, the two paths would silently diverge. I'll put the rule on the rule type itself as a small IsOnByDay(DayOfWeek) method next to ByDay and call it from both loops. That keeps the "empty means all days" meaning beside the property that defines it. A static helper in the engine would also work, but it would separate the rule from its data.

This is behaviour-neutral. The window comparisons and the IsExcluded checks stay untouched in both loops. Tests should pin that an empty ByDay accepts every weekday, that a non-empty ByDay accepts only listed days, and that range expansion and next-occurrence give consistent results for the same rule.